The phone-contact code uses cryptic local and field names: `ph` holds the contacts array in the add and remove modifiers, and `_car` holds the rectangle of each contact row in the phone item. The names should say what they hold so the code is easier to read and maintain. Behavior must not change.

In `RemoveContact`, the local `ph` is read from `ScriptPhoneItem.Instance.contacts` and null-checked. The loop then looks for the first entry whose `contactName` matches `contact` exactly, clears `isKnown` on it and returns. `AddContact` works the same way but sets `isKnown` to true. `ScriptPhoneItem` has a field `_car`, which is the rectangle for each known contact's bar. It is used to lay out the avatar, draw the bar texture and act as the button area. None of these names tells a reader what they hold. I'll rename `ph` to `contacts` in both modifiers and `_car` to `_contactRect` in the phone item.

This is purely a rename. The null check, the case-sensitive `Equals`, the first-match return and the early setting of `_hasBeenApplied` all stay exactly as they are. Inside the modifiers, the new local `contacts` sits beside the string field `contact`, which reads fine. `_car` is private, so only its own uses in `ScriptPhoneItem` have to follow. It is still worth searching the project for other references. No new test is needed. Existing behavior, such as a matched name toggling `isKnown` and an unmatched name only consuming the modifier, should still pass as before.